The pancake frying and profit code uses throwaway one-letter names such as `f` and `fp` for values that carry real meaning, like the per-segment frying time, the shared fry rate and the sale profit. This makes the math hard to follow and review. The locals should be renamed descriptively, with no change in behaviour.

In PanCakeSideVo, the frying calculation walks `deltaDuration` backward through three rate zones. It reuses a local `f` for the length of time spent in the current zone. If more time than `fryTimeHigh` has passed, the excess is multiplied by `fryModificator`. Time between `fryTimeLow` and `fryTimeHigh` is multiplied by `middleZoneModificator`. The name `f` hides that this value is a span of seconds. So I am renaming it to `segmentDuration`. I am not splitting it into separate per-branch variables, because the rename alone makes the meaning clear and keeps the structure intact.

The related file needs the same cleanup. In PanCakeVo, the random base rate `f` that is shared by both sides should be called `fryModificator`, matching the constructor parameter it feeds. The profit accumulator `fp` should become `profit`. None of the arithmetic, branching or truncating int cast changes. Existing tests on fry progression and on profit per condition and cash bonus should pass unchanged and confirm this.